The chest-opening popup (gold, silver and bronze chests with their keys) reads the player's data through accessors with unclear one-letter names: `q()`, `v()`, `V(id)`, `v(id)`, `r()`, `r(id)`, and `g().D()`. Upper- and lower-case versions of the same letter do unrelated things, and one name is overloaded with two meanings. That makes the chest counts, VIP purchase limits and bag-full check hard to follow and easy to misuse. The same accessors appear in other screens, including the store goods entry, the VIP change screen and the resource prop prompt. They should all get descriptive names, with no change in behaviour anywhere.

At present the popup's `OnEnable` gets the local player's data with `GameContext.q().v()` and keeps it in `my_self`. `SetChestNum` fills six labels from `my_self.V(...)`, one for each chest id and each key id. `ControlVipById` gets the VIP config from `my_self.r()` and the bought count from `my_self.r(goods_ids)`. Each of the three button handlers checks both counts with `V`. It returns early if `GameContext.q().v().g().D()` is true. It then gets an `ItemBase` with `my_self.v(id)` and uses the `> 4` test on both counts to choose between the detail popup and opening a single chest.

The trouble is in the names, not the logic. `V(id)` returns an item count, while `v(id)` returns the item itself. `r()` with no argument is the VIP level, but `r(id)` is a per-goods daily purchase count. `g()` returns something bag-related whose `D()` decides whether an open request goes out at all. Someone reading `if (GameContext.q().v().g().D()) return;` cannot tell that it is a bag-full prompt without tracing the call. The comment above it can only say "this player-state check". Nothing here is wrong at run time, but the next change to this code is likely to confuse `V` with `v`, or one `r` with the other.

I will rename the accessors where they are defined and update every call site. I will not add descriptive wrappers alongside the old names, and I will not just add comments. Wrappers would leave two ways to call the same thing, and the opaque ones would keep spreading. Comments drift, as the strength-notice comment in the resource prop prompt already shows: it refers to `N()` by name. The new names follow what each call returns: the singleton, the self player's data, an item count, a found item, the VIP level, the store daily buy count, the bag manager and its bag-full prompt. The overloaded `r` becomes two differently named methods, so the VIP level and the daily purchase count can no longer be mixed up by argument count.

The rename is not local to this popup. The resource prop prompt uses the energy, level-progress, item-count, store-info, diamond and VIP-level accessors. The VIP change screen uses the VIP level and a separate display VIP level that is currently `R()`, which must stay distinct from `r()`. Store goods uses a bag capacity lookup on the bag manager (`g().A(...)`) as well as store infos and VIP level. All of them have to move together, along with any comment that names an old accessor. Other callers of these methods probably exist too, so I still need to search the whole project rather than trust that this list is complete. Note that `EncodedStringCache` lookups such as `OP()` and `Op()` are a separate concern, and I leave them alone.

The main risk is a mistaken mapping, especially between the case-only pairs `V`/`v` and `R`/`r`, and on the overload. I will check each replacement against its return type: counts are compared with `!= 0` and `> 4` and printed with `ToString()`, while the found item is assigned to `ItemBase`. The VIP level goes into `GetVIPConfig`, and the daily count is an `int` compared against the limit.

For verification, the project must compile with no old names left. The popup should show the same chest and key counts as before. A bag-full state should still stop all three chest buttons. The popup-versus-direct-open split should still follow the `> 4` test on both counts. The VIP screens should still show the same display level and reward rows.